When a game ends with a score good enough for the local high-score table, the player is never asked for a name and the score never gets into the table. The round end also always tries the top-rank Steam achievement, whatever the result. A top-ten result should ask for a name first, and only a real rank should count toward achievements.

Today the round-end branch just calls SteamHighscore(0) and goes on to SteamLeaderboards. Rank 0 is hard-coded, so every match end that reaches here tries the master achievement. The name-entry object exists, but nothing shows it. I need to find the real rank from the table for the current mode. When modePick is not 1 that is HighScoresManagerMulti, ranked on the round player's own score. Otherwise it is HighScoresManager when playersInstance has a single player, or HighScoresManagerCoop for a team, both ranked on ScoreTotalPlayers.

If the rank is under 10, I pass it to SteamHighscore, activate highScoreInput, and yield each frame while waitingForHighScore stays set. Then I hide the input again and carry on to the leaderboards. Keeping the check inline in this coroutine makes the game end wait for the name. The coop name entry also has to store ScoreTotalPlayers rather than one player's score, so the stored value matches what was ranked. A test should play a solo or coop game to the end, enter a name with the stick, and check that the menu's high-score page shows that name and score after a restart.